The stored procedure that records inventory movements and updates stock in the Existencias table can produce wrong balances under concurrent use. Two movements for the same article and warehouse can both read the same starting quantity, and a transfer can leave the source debited without the destination credited if something fails midway. All reads, updates and history inserts for one movement, including both sides of a transfer, should succeed or fail together. Concurrent callers must see each other's results. The procedure should still work when a caller already has a transaction open.

Right now the procedure reads the current Existencia with UPDLOCK, ROWLOCK, computes the new balance from @delta, writes it, and inserts a movimientos_inventario row. For a transfer with @id_almacen_destino it repeats that for the destination. Nothing in the body opens a transaction. Without one, the update lock probably lasts only for that single SELECT, so another session can read the same @existencia_anterior before the update lands. When the row does not exist yet, nothing is locked at all, so two callers can both treat the stock as 0 and insert. A failure partway through a transfer also leaves a half-applied movement.

I'll wrap the body in TRY/CATCH and start a transaction only when @@TRANCOUNT is 0, tracking that in a local flag @tran_local. A caller with its own outer transaction keeps control of commit and rollback, and the procedure doesn't create nested-transaction confusion. In the CATCH block I roll back only if I opened the transaction and @@TRANCOUNT > 0, then THROW so the caller still sees the original error. I'm also adding HOLDLOCK to both Existencias reads. That gives serializable key-range behavior, so a missing row is locked against concurrent inserts, and the lock lasts until the transaction ends.

Edge cases: when an outer transaction exists, the procedure rethrows without rolling back, so the outer transaction's fate is left to the caller. I should check whether callers rely on partial results after an error. Tests should run two concurrent movements on the same article and warehouse and check the final balance and both history rows. They should also run a first-time insert race on a row that doesn't exist. Finally, a test should force a failure in the destination leg of a transfer and confirm the source debit is rolled back.